The demo client builds its configuration object, but it leaves out the session timeout and the feedback survey, product news, release notes and roadmap links. The demo app therefore cannot show these links and does not apply the demo database's timeout. These values should come from the demo's configuration data.

The configuration initializer sets the barcode prefix and suffix, the GS1-128 separator and CodeIDType, which is set to VVCodeIDTypeNotInUse. TimeoutInterval, FeedbackSurveyURL, ProductNewsURL, ReleaseNotesURL and ProductRoadmapURL are never assigned, so they keep their defaults. The demo database already holds a Configuration object, and I take those five values straight from Database.Configuration. Hardcoding them in the initializer would split the demo settings across two places. This also matches the rest of the demo work, which now reads from Database: bins, business places, printers and sales documents.

Database.Configuration has to exist and carry these properties when the initializer runs. I still need to check that it is loaded before this point, because a null reference here would break GetConfiguration for every caller. Page in the new paging file is one of those callers. A test should check that the returned configuration has the same timeout and URLs as the demo data, and that the existing barcode fields do not change.